The unit-handling and translation code in the PPS technology planning module no longer builds against the current WindowsControlLibrary. The library has reorganised its namespaces: translation helpers, unit types and the user-management classes now sit under WindowsControlLibrary and its SpecialControls area. This file still points at the older locations. We need it to compile against the reorganised library with no change in behaviour. Default units for new rows, lookups of a variant's quantity unit, and the translated exception texts must all stay exactly as they are today.

Today this class reaches into several places that no longer exist in the library. Its exceptions are translated through Fenvito.Globalization.Sprachtools.Translate. A new row's withdrawn-quantity unit, fpEntnommenWE, is seeded from WindowsControlLibrary.Einheiten.GetStandardEinheit(WindowsControlLibrary.EinheitKategorie.Menge). The fallback for MengeFix is built from WindowsControlLibrary.WertEinheit and Einheiten.GetEinheitByID, reading ppseinheitID from the base article. The small LightELB holder declares its three quantity fields with the root-level WertEinheit type. It also calls Benutzerverwaltung.User.Current.Datenbankverbindung with no qualification.

The cause is purely structural. The library now keeps its unit types under WindowsControlLibrary.SpecialControls.Einheiten, and the static unit lookups sit on EinheitenTabelle. Translation lives in WindowsControlLibrary.Globalization, and user management in WindowsControlLibrary.Benutzerverwaltung. None of the logic here is wrong; the names simply do not resolve any more. Sibling files in the same namespace are being moved the same way, so this file has to follow.

I fully qualify the new names at each use instead of adding using directives. This file already writes WindowsControlLibrary.* out in full everywhere, and switching style halfway would make it harder to read. The neighbouring technology class takes the other route with using directives, and that suits it because it already imports WindowsControlLibrary. Benutzerverwaltung is different. Its call sites read Benutzerverwaltung.User.Current. A plain using for the new namespace would expose User directly but would not make the Benutzerverwaltung prefix resolve. So I add a namespace alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung. Every existing call then keeps its current wording, and I avoid touching each database access.

The null checks need care. MengeFix and GetMengeVar() are compared against (WertEinheit)null. That cast has to name the relocated type, or the comparison stops compiling. It also has to match the type the properties return, or it could bind to a different equality operator. The same holds for the LightELB fields. Their types must line up with what the producing code assigns, or internal assignments across the module will break. The message strings passed to Translate stay byte-for-byte the same, since they are probably the lookup keys for translations. Rewording them now would silently lose the localised texts. Neither MengeFix condition nor the SQL that fetches ppseinheitID changes. Nor does the standard-unit category, which stays Menge. Only the path to the types moves.

Beyond this file, the other technology and article classes need the same moves, as does the technology import factory with its ProgressDialog3 and ZephirEvents references. Any other reference to Fenvito.Globalization, to the bare Benutzerverwaltung namespace, or to root-level Einheiten, Einheit or WertEinheit in the solution still needs a look. A project that still compiles against a stale library reference would mask a missed spot.

For verification, the first check is that the project builds cleanly against the new library. Behaviourally, a test should confirm that a freshly created position stores the standard Menge unit's ID in fpEntnommenWE. It should check that a position with no fixed quantity gets MengeFix set to the unit its base article's ppseinheitID names. It should also check that assigning a variant ID throws NotImplementedException with the unchanged, translated text. The same goes for referencing a master technology on save, which still throws ZephirException.